The TwainVideo form's Load handler is named Max_Winx86_1_Load, which does not match the form and confuses anyone reading or debugging it. It should follow the usual form-name-plus-event convention, like the existing TwainVideo_Resize handler, without changing behavior.

The TwainVideo form, in namespace MercatorResources, wires its Load event to a private method named Max_Winx86_1_Load. That method only calls _Divers.ChangeForeColor(panel1). The name is unclear and does not fit this form, while the Resize event next to it already uses TwainVideo_Resize. I want to rename the method to TwainVideo_Load so the handlers are consistent and the designer-style naming matches the form's Name, "TwainVideo".

The method is private, so the rename touches two places in this file: the method declaration and the this.Load += new System.EventHandler(...) subscription in the initialization code. If only one of them changes, the build fails, so both must change together. The body stays as it is. I should also check the project for a string reference to the old name, for example through reflection, although that is unlikely. A quick check should confirm that the foreground color is still applied to panel1 when the form loads.